When a PCL script is run from the PCL control form, any statement that writes a value into a Ple table cell goes to the wrong place. The write is handed an empty file name instead of the file the run was started with, so cell assignments fail or land nowhere useful. Cell writes should always target the file the current run is processing. The "do not wait" steps should also use the correct wait setting, and the closing "see the .log for results" notice should look like the application's other information dialogs instead of a bare message box.

PCLExecutor holds two file names. _fileName is read-only and, as its own comment says, is set only by the first constructor. _phFileName is set at the start of ProcessCommands from the filename argument. The three places that write a table cell all pass _fileName to PCL_WriteTable: the plain assignment, the variant that stores into a variable or cell, and the assignment branch that reports "Assign …" or "FAILED!". The control form builds its executor with the constructor that takes the command list, the variables and the verbose strings. That is probably not the first constructor, so _fileName stays Nothing for every form-driven run and every cell write gets no file.

I could make the other constructors set _fileName as well. But the file a run works on is really decided when ProcessCommands is called, and _phFileName already holds that value and is used for the log message at the end. Using _phFileName in all three PCL_WriteTable calls puts cell writes on the same file as the rest of the run, whichever constructor was used. _fileName stays as a field, so I change its doc comment and stop claiming that it is passed to PCL_WriteTable. Whether anything else still reads it needs a look before I decide whether it can go.

This only helps if the form passes a real file name to ProcessCommands. The form's FileName has to be set from _pclFile when the user starts processing, before compiling, so that the later ProcessCommands(FileName) call gets it. The form also captures ProcessCommands' Boolean result into an unused local x in three places. I drop those captures and make plain calls, since nothing reads the value.

The wait mode is reset at the start of each run and again before the "Do not wait" steps and before opening the secondary file. These calls pass WaitState.nowait. I switch all three to the WaitState member named Nothing, which is probably the member meant as "no wait". The name is unusual, so I want to check the enum definition and confirm it means what the verbose text says. All three sites should change together so the reset at run start and the per-step resets agree.

In Dispose, after the result log is closed, a raw MsgBox tells the user where the log is. I route that through IxviLin.Common.UI.Messages.InfoMsg so it matches the rest of the application's informational prompts. The text stays the same: it still points to _phFileName with ".log" appended. This also depends on _phFileName being set, which it is only once ProcessCommands has run. That is already true, because the message appears only when _resultLog is not Nothing.

A test should run a compiled script that assigns to a table cell through an executor built with the three-argument constructor. It should check that PCL_WriteTable receives the file name given to ProcessCommands, and that the assignment branch reports "Assign …" rather than "FAILED!" when the write succeeds. A second check should start processing from the form and confirm that FileName equals the selected PCL file before ProcessCommands is called. It is also worth confirming that wait mode is in the no-wait state at the start of a run, even after a previous run that changed it.